When a robot job of type 101 fails to fetch or extract its report, the failure vanishes without a trace. The job simply ends up with no report and nobody can tell why. Failures should be recorded so they can be diagnosed, and one bad download should still not stop the rest of the list from updating.

In updateListaRobot, report handling for jobs where docToupdate.tip is 101 is wrapped in a try with a bare, empty catch. The intent is stated in the comment: one broken download must not stop the whole list from updating. The side effect is that every exception is swallowed, including the known case where docToupdate.data is null and .Value throws while the FisaRol PDF and XLSX paths are built. That leaves nothing to go on when a report goes missing.

I'll keep the catch so the loop still continues. I'll only capture the exception and pass it to Extra.ev_log with a recognizable "updateListaRobot raport" prefix, using exc.ToString() so the stack trace is kept. I'm not rethrowing, and I'm not adding a null check on data in this step, because the goal is visibility, not a change in behavior. I'll update both comments: "ignored" becomes "logged", and "the empty catch below swallows it" becomes "the catch below only logs it". A test should show that a job with a null date produces a log entry and that the remaining jobs still update.